The mesh helper in HIT.Graphics3D that builds a triangle is misspelled `createTriangel`. Every generator has to call it by that wrong name, which reads badly and is easy to mistype. Rename it to `createTriangle` across the library so callers use the correct spelling.

MeshGeneratorBase exposes two static `createTriangel` overloads. One returns a MeshGeometry3D. The other appends vertices, normals, indices and textures to shared collections. `createRectangle` calls the second overload twice, splitting along the a-c diagonal, and its comment names the misspelled method. In this file, the wing end caps call it twice, once for `p1, _p1_, h1_` and once for `p2, _p2_, h2_`. Other generators also call it for caps, fans and collapsed quads.

I am renaming both overloads outright instead of leaving an obsolete forwarding alias. The library's own generators are the main callers, and two names for the same thing would just keep the typo around. That means every call site has to change together, including the qualified `MeshGeneratorBase.createTriangel` calls and the comment in `createRectangle`. Anything outside the files I touch, such as other projects or XAML, still needs a look. Argument order stays exactly as it is, because vertex order sets facing. A successful build is the real check, and a simple test could confirm that a wing's triangle count is unchanged.